In the result menu's item-count lookup, `item_code` is cast to `int` even though it is already compared against `(int)SHOP_ITEM` values. The redundant casts add noise and make the indexing harder to read. The lookup should read plainly and behave exactly as it does now.

In menu_result, the owned-item lookup checks whether `item_code` falls in the range BUY_COIN_1 to RESURRECTION or in the range SPEEDUP to INVINCIBLE. For the first range it reads the count from `menuitem_buy`; for the second it reads from the selected character's `skill_count`. The range checks already compare `item_code` directly against `(int)SHOP_ITEM` values, which tells me `item_code` is probably already an int. That makes the `(int)item_code` cast in each index calculation a no-op. I'll drop only that cast and keep the casts on the enum members, because those are what turn `SHOP_ITEM` into an int.

This is part of a broader sweep of redundant casts in other menu scripts: integer literal casts, an enum comparison done via int, a copied `long`, and a byte cast on alpha. The bounds and the arithmetic stay the same, so `item_index` and `have_item` come out unchanged. A test should confirm that codes at each range edge still resolve to the same indices.